The main form has no way to print or preview the table that its DataGrid shows. Users want File › Print and Print Preview to produce pages that look like the grid: the same caption, the same headers, the same column widths and colours. On a printer without colour, the pages should come out in black and white.

The Grid class already holds what a print routine needs: cells with text, alignment and bounds, headers, caption text, and caption, header and body colours. Its indexer returns Nothing for an index out of range and, per its comment, throws through GetUpperBound if Cells has not been allocated. What it lacks is a simple way to build itself from a live DataGrid and its DataTable. So I am adding a constructor that takes the grid, the table and a BlackWhite flag. It sets the fonts and the row and column counts, then calls SetStyles_fromDg to pick up the colours. It sizes Cells and Headers, makes one Cell per value at dg.GetCellBounds(i, j) with the alignment from TableStyles(0), and finishes with setheaders and DgTbleStylePropSgn.

This depends on TableStyles(0) existing. I still need to check that SetStyles_fromDg creates one when the grid has none. An empty table would give ReDim with -1 bounds, so the caller should refuse zero rows; NewGridDocument does. GetCellBounds for rows scrolled out of view also needs checking.

The form builds the Grid in BeginPrint, passing Not DefaultPageSettings.Color, and draws from it page by page. A test should check row and column counts, header and cell text, RowNumber and ColumnNumber, the ordering of X and Y, the caption and table-style colours, and the substituted colours in black-and-white mode: GhostWhite, FloralWhite, White and Black.